Table ids for data access in the App layer are not named consistently. The SCType, Role and Person lookups use `KnownDatabaseTable`, role memberships use `KnownDatabaseTable.RoleMembership`, and assessments cast from `FPData`. The same idea goes under several names, which makes the calls harder to read and easier to get wrong. The SCType queries should use the same single table-id naming as the rest of the data-access code, and their results should stay exactly the same.

Each SCType accessor (`FindSCType`, `GetSCTypes`, and the overloads filtered by region ids and by type ids) casts `KnownDatabaseTable.SCType` to int and passes it to `_db.FindItem` or `_db.GetItems` together with `SCType.Create`. The other data-access partials are moving to `DbTable` at the same time: `DbTable.Role`, `DbTable.Person`, `DbTable.RoleMember` (previously `RoleMembership`) and `DbTable.Assessment` (previously `FPData.Assessment`). For this file that means using `DbTable.SCType` at all four call sites. I could leave the old enum in place beside the new one, but then two names would still exist for one table, which is the problem I want to remove. The real risk is the integer value. `DbTable.SCType` has to cast to the same id that `KnownDatabaseTable.SCType` did, or every query would read the wrong table without any error. I still need to check that mapping, and the same check applies to the renamed `RoleMember` entry.

The predicates stay as they are. The region-id filter returns nothing for an empty array. The type-id filter returns everything for null and nothing for an empty list. Any remaining `KnownDatabaseTable` or `FPData` references across the project, and any now-unused usings, probably need a sweep too. A test should call each accessor against known data and confirm that the results, including the empty and null filter cases, match what they were before the rename.